The rename and delete operations each build their own history insert, with the same column list and the same stamping of time, user and computer. Only the action word is different, and it is written into the SQL text itself. That repetition makes it easy for the two to drift apart. It also makes recording any further kind of history entry awkward. I want one consistent way of writing a history row, used by both rename and delete, with rows that look exactly as they do today.

Right now both the rename path and the delete path call Execute with an almost identical insert into [History]. The statement lists [Path], [Action], [Comment], [Modified], [ModifiedBy] and [Computer]. The action is a literal, 'Rename' or 'Delete', inside the values clause. Stamp supplies @path and @comment, and presumably adds @modified, @user and @computer itself, since those parameters appear in the SQL but are not passed in. For a rename the comment is the new path. For a delete it is the caller's comment. Both inserts run on the open connection just before transaction.Commit.

I'll pull this into a private static helper that takes the connection, path, action and comment. The action becomes an @action parameter, so the SQL text is the same for every caller. I prefer a parameter to concatenating the action into the string: it keeps the statement text fixed, and it uses the same Stamp name/value pairing as everything else here. The helper uses the same connection as before. So the insert still enlists in whatever transaction the caller opened, provided Execute picks that up the same way it does now. Both call sites sit before Commit, so ordering is unchanged.

One thing to check is that Stamp accepts an arbitrary number of name/value pairs, now that three are passed instead of two. A test should rename a folder and delete an item, then read [History]. It should find Action values of exactly "Rename" and "Delete", the new path or comment in [Comment], and the stamped fields filled in. A rolled-back transaction should leave no history row.